The layer code that sets an axis's Maximum and Minimum from its user range no longer builds: the axis range values are no longer plain doubles. I need this to compile again. Non-stacked 3D bar, column, line and heatmap charts must still use the exact range, and other charts must still widen it to cover the data.

Today, when range handling applies, non-stacked Bar3DLayer, Column3DLayer, Line3DLayer and Heatmap3DLayer copy advCore.RangeMax and RangeMin straight into max and min. Every other layer takes Math.Max of RangeMax and worldMax, and Math.Min of RangeMin and worldMin. The results go into advCore.Maximum and Minimum. RangeMax and RangeMin are probably typed as object or some non-double type now, so assigning them to a double fails. Math.Max and Math.Min also have no overload that takes them. Related code is getting the same treatment: WindowRange and TotalRange are cast to double where they are divided or passed to Math.Abs.

I'll add an explicit double cast at each of the four reads and leave the branching as it is. I could change the local variables' types or add a helper. The cast is smaller and matches the fix used elsewhere. One risk: if these members really are object, the cast unboxes, and it would throw if the stored value were a boxed int or decimal. I still need to check what type is stored there. A test should cover both branches. One chart should be a non-stacked 3D column with a range narrower than its data, and Maximum and Minimum should equal the range exactly. Another should be a non-3D chart, where they should cover both the range and the data.